During an upgrade, the step that gathers settings files from isolated storage fails outright when the isolated storage folder does not exist under common program data or under the local application data location. This happens on machines that never created it, and nothing gets copied. A missing folder should just mean there are no files to take from it. Separately, when an XML file declares more than one namespace on a line, the namespace stripping removes too much of the content. It should remove only each namespace declaration.

Right now the step combines CommonApplicationData with IsolatedStorage and passes the result straight to Directory.GetDirectories with SearchOption.AllDirectories. If that folder is missing, the call throws and the whole step aborts before any copying starts. The existing comment even says so. The second scan, over commonLocalApplicationData, has a comment saying the same missing-folder rule applies, and it has the same problem. I want a missing folder to give an empty directory list, so the loops that call GetFiles and build the lists simply do nothing for that source.

The least disruptive fix is to check Directory.Exists before each GetDirectories call and use an empty array otherwise. That keeps the rest of the flow, including the known duplicate listing that GetLatestConfigFiles merges by file name. I'd rather not wrap the call in a try/catch. That would also hide permission or IO errors, which should probably still surface. I'll rewrite the first comment so it states the new rule, and the second comment then reads correctly as it is.

In StripXmlNameSpaces, the pattern matches the value with a greedy ".+". So when two quoted attributes follow on the same line, the match runs to the last quote and deletes the attributes in between. Limiting the value to non-quote characters ends each match at its own closing quote.

Tests should cover an upgrade with each folder absent, which must finish without errors. They should also cover a root element with several xmlns declarations followed by other attributes, checking that only the declarations are removed.